Once a hazard is active, new hazards in Murder Time either never follow or follow only inside a short window right after the last one. The intended pacing is that extra hazards become more likely the longer it has been since the last one. Extra hazards should be possible only after a minimum cooldown has passed.

The spawn condition fires when totalHazardWeight is 0. Otherwise it needs three things: the weight is below 1 + 2 × hazardDifficulty, a RandomChance roll passes, and PriteVan.ScaledTimerFrameNotReached(frame_LastHazard, 120) holds. That last check is inverted. The roll's probability scales with ScaledTimeSinceFrame(frame_LastHazard) / 200, so it is tiny right after a hazard. Yet the timer check only allows spawning during the first 120 scaled frames. So extra hazards can only appear in the window where the chance is smallest, and never after the cooldown. The fix is to use ScaledTimerFrameReached with the same arguments, which turns 120 into a minimum gap instead of a maximum.

The zero-weight branch and the weight cap stay as they are. I still need to confirm that ScaledTimerFrameReached is the exact complement and whether it is inclusive at 120. A test should show that a second hazard cannot spawn before 120 scaled frames and becomes increasingly likely after that.